Saving a company in the job listings takes the owning user from the submitted form, so the stored UserID can be missing or wrong. Each saved company should belong to the user who is logged in when it is saved, whatever the form sends.

Right now the company save passes a field list to component.UpdateRecord that includes UserID alongside DatePosted, CompanyName and the address fields. Those names are probably read from the posted request, so whatever the form supplies for UserID ends up in JobListCompanies. The last argument already carries fixed key/value pairs, CompanyID and PortalID, split by "|%|" with names and values separated by "|$$|". The owner is the same kind of value: it comes from the server side, not from the user's input.

So I take UserID out of strFields and add it as a third fixed pair, with component.Session_User_ID appended to the value side. The name and value lists have to stay aligned, with three names and three values in the same order. I should still check how Session_User_ID behaves for an anonymous session. I also need to check whether reassigning UserID when a different user edits an existing company is acceptable. A test should post a form with a bogus UserID and confirm the stored row has the session user's ID.